The USB sensor classes still import the old Jam.TemplateEngine and Jam.Utils namespaces, plus an unused Cysaren.DataModel.Data import. They should compile against the Cysaren-named libraries. Separately, the contact status index is offered as a visible, non-editable property but should only appear in list views.

This sensor file still pulls in Jam.TemplateEngine and Jam.Utils. Those namespaces are now under Cysaren, so I switch the usings to Cysaren.TemplateEngine and Cysaren.Utils. I also drop Cysaren.DataModel.Data, which the sibling sensor files are losing too and which is probably unused here. Editing only the usings keeps the class body untouched. The same rename is going through the other UsbLibrary sensor and action files. One of them needs Configuration qualified as Core.Configuration to avoid ambiguity, so I should check that this file has no similar name clash after the swap.

ContactStatusIndex is a raw int that backs the displayed contact status. It is already ReadOnly and Browsable(false), yet its Visibility is VisibleNoEdit. I change that to Visibility.ListViewOnly so it only shows up as a list column. A test should confirm that the class still builds, and that ContactStatusIndex appears in the list view but not in detail or edit views.